When a user enters two rows for the same culture in the culture-specific kombucha maker name dialog and confirms, saving the names throws an exception. Duplicate cultures should not crash the editor. The last entry for a culture should win, and rows with an empty culture or empty value should still be dropped.

After the culture-specific name window returns true, the code filters `CultureSpecificNames` to drop rows whose `Culture` or `Value` is null or empty. It then calls `ToDictionary` keyed on `Culture` and assigns the result to `KombuchaMaker.CultureSpecificKombuchaMakerNames`. `ToDictionary` throws when it meets a duplicate key, so two rows sharing a culture crash the save. The existing comment even says this happens. The dialog apparently does not stop duplicates, so I handle them here.

One option is to reject duplicates and show a message, but the user has already confirmed, and this handler has no validation path to return to. I'll group by `Culture` and take `g.Last().Value`. That matches "the latest edit wins", because grouping keeps the source order within each group. The filter stays in front, so empty rows never reach a group. Culture keys are still compared with the default string comparer, so "en-US" and "en-us" stay separate keys. A test should check that two "de" rows give one entry holding the second value, and that empty rows are still dropped.